In the inspection window, a sample's results are not reliably compared against the reference ranges for its species. If I change an existing sample's species and save, the reference group dropdown still offers the old species' groups, and the sample list keeps showing the old species and group. The results are not re-checked until I reselect the row. A sample with no reference group still shows some group name, which suggests a comparison that isn't happening. When a species has several groups, the enabled one should be offered first. Species, group and result flags must always agree with what is saved.

Today SetRefGroupEnableProperty fills comboRefGroup from tblRefGroup2 using the instrument ID and the species name currently in comboSpecies. The query has no ordering, so whichever group the database returns first ends up at the top. The list is built only when that method is called. Nothing calls it when the user edits the species of a sample that already exists. So after changing Cat to Dog, the dropdown still holds the cat groups, and saving stores a group that belongs to the wrong species.

I'll make the list follow the species. I'll remember which species the list was built for, and when comboSpecies loses focus on an existing sample (CurrentSpecimenID not empty) with a different trimmed text, I'll rebuild the list. I prefer Leave over TextChanged because TextChanged would run a query on every keystroke while the name is half typed. The stored-species check also keeps plain tabbing through the field from re-querying. I'm leaving new samples out of this handler because their group setup probably happens on a different path, and rebuilding there could get in its way. That path still needs a look. I'll also add ORDER BY Flag DESC, so enabled groups come first. This assumes sqlOp.Query appends the condition string verbatim, which I should confirm.

The selection handler sets comboRefGroup.SelectedValue only when the row has a RefGroupID. Otherwise it leaves the combo as it was, so a sample without a group shows the previous sample's group or the first entry. That is misleading, because no comparison is actually being made. In that branch I'll set SelectedIndex to -1.

After a successful save, the list row is refreshed through Match.BasicInformatinMatch(dtSample, dicControls). That copies values from the controls but not species or reference group, so the grid goes stale. I could extend that mapping, but it is probably shared with other callers, and copying from controls can still drift from what was actually written. Instead I'll build a ReceiveResultInfo from sampleID and rhInfo.Date and pass it to Match.ResultInfoMatch with IInput. That reloads the row from the database, which is the same way arrivals update the list. Then, for an existing sample, the else branch that reselects the row also has to call UpDateCurrentSampleInfo. Reselecting the row that is already current probably doesn't fire a fresh load, and without that call the results grid keeps the hints and colours from the old group.

There are edge cases to watch. The Leave handler can fire while loading is true or while the form is disposing, so that is worth checking. If the new species has no groups on this instrument, the list comes back empty. Saving after that should leave the group unset rather than keep the stale one.

Tests should pin down that a typed sample shows its species' ranges when a result arrives. They should also show that after changing the species and saving, the list row shows the new species and group, and result hints and colours use the new ranges. For a row without a group, the combo should have no selection. The test helper's Select should clear the grid selection first, so that selecting a row always triggers the selection logic. Pulling the channel-thread notification and the result-row lookup into shared helpers keeps the new test short.